The domain service registry is missing audio devices, update checking, audio playback, notification sounds and the ringer. Anything that resolves these services from the registry has no instance to get. Register them so the program can enumerate audio endpoints, play sounds and ring on incoming calls. Update checking should start with its usual defaults: automatic checks on, no version skipped, and the public channel.

The static DomainServices class registers every domain service with Register<T>(new Impl()). It has no entries for the audio or update services, so whatever resolves them probably fails or gets nothing. The fix is to add registrations in the same style and import the CYTEREN.Domain.Services.Audio and CYTEREN.Domain.Services.Update namespaces. Most of the new services take no constructor arguments. UpdateService is the exception: it wants isAutoUpdateCheckEnabled, autoUpdateCheckSkipVersion and appChannel. I could read these from persisted settings here, but the registry runs before any user settings exist, so I pass the starting values instead. Those are true, an empty string for the skipped version, and an empty string for the channel, meaning the public one. A comment records that. Where the update server comes from is handled separately by the UpdateServer environment variable, so nothing about that belongs here.

Order may matter. I register IAudioDeviceService before the players and the ringer in case their constructors resolve it. I still need to check whether AudioPlayerService, NotificationPlayerService and RingerService resolve dependencies eagerly, and whether any of them also depends on IUpdateService. A test should pin down two things. First, each new interface resolves to its implementation after registration. Second, the update service starts with automatic checks enabled, no skipped version and the public channel.